Assigning a new capture to the live view control leaves the old capture's frame handler attached. Frames from previous captures keep reaching the control, and a disposed control still receives them. Reassigning a capture should replace the old subscription, and disposing the control should stop all frame delivery.

The Capture setter stores the value and subscribes capture_CycleCaptureCompleted to its CycleCaptureCompleted event. It never unsubscribes. The doc comment even states that each assignment adds another frame handler. Swapping cameras therefore leaves the old one pushing frames into this control. The old capture also keeps a reference to the control, so the control probably stays alive and handles frames after it is gone. The fix is to detach from the current capture before replacing it, and to detach again when the control is disposed.

I'll handle disposal by hooking the Disposed event in the constructor. That way I don't need to touch Dispose in the designer file. Both detach paths need a null check, because capture starts unset. Assigning null still throws on subscribe, as it does now, and I'm not changing that here. I'll update the doc comment to say that assignment replaces the previous handler.

A test should assign capture A and then capture B, raise A's event, and check that the control does not react. After disposal, raising B's event should also have no effect.